Several GL test classes each carry their own private copy of the same UI-driving helpers. These helpers pick a combo row, walk a form's controls, set an options screen's dates, type into a grid cell, and capture a previewed report as text through Save PDF and pdftotext. The copies have already drifted apart: one report-capture routine recognises the preview and save windows by type, another by their toolbar item and label. I want one shared set of these helpers that every report and entry test uses, so that a fix to how reports are captured reaches every test at once.

This test class defines private static Pick, All, Type and SetDates, plus a private instance Printed that needs the fixture's company.Folder to place the PDF. Printed runs its own 150 ms timer over Application.OpenForms and answers each modal, visible form once. A CoolPrintPreviewDialog gets its "Save PDF" toolstrip item clicked and is then closed. A form whose type name is System.Windows.Forms.CommonDialog+DialogForm gets the PDF path typed into the combo level with the "File name:" label, and its Save button is clicked. Any other form is closed. The routine then asserts the file exists and reads it back with pdftotext -layout. Another test class has nearly the same Printed, built on a private Answering(job, answer). That version finds the preview by its "Save PDF" item and the save dialog by its "File name:" label, not by type, and writes "pick-" files where this one writes "report-". A third class repeats Type word for word.

The need is plain duplication that has started to diverge. Pick already leans on GLCompany.Answering, so GLCompany is where the window-answering machinery lives. It is the natural home for the rest. Each test class already holds a company instance, and Printed needs its Folder anyway.

I'll move the helpers onto GLCompany as public members. Pick, All, SetDates and Type become static, and Answering gains an overload that takes an answer callback. Printed becomes an instance method that uses its own Folder. Test files add using static GL.Tests.GLCompany so that Pick, SetDates and Type keep reading as before. Printed is an instance member, so the static import doesn't reach it, and call sites become company.Printed(...). GLCompany.Call and GLCompany.Field stay qualified where they are, which is harmless. Messages stays in this class because it is not part of the duplicated set. I could instead give the test classes a common base class, but GLCompany is already the shared fixture, and a base class would tie the test classes to one inheritance chain for no gain.

For the shared Printed I'll take the form-detection approach over the type-name one. Matching on the "Save PDF" item and the "File name:" label does not depend on the internal dialog type name, and it is already how the other class behaves. The semantics have to be kept exactly. After Save PDF is clicked the preview is closed. After the file name is typed and Save is clicked, the save dialog is not closed, because Save closes it and closing it too could race. Anything else gets closed so a stray message box doesn't hang the job. Since FirstOrDefault picks the branch, a form with neither control just closes, matching the old fallback. The file prefix becomes "report-" for everyone. The name is only for uniqueness beside the Guid, so that costs nothing.

Other things need care. GLCompany needs usings for System.Diagnostics and the C1 FlexGrid, Input and List namespaces. Any class that still keeps a private helper with the same name as an imported one would have its own method hide the imported one, so each copy must really be removed, including Type in the third class. The unused usings left in this file can stay for now.

As for tests, the existing ones are the check. The general ledger report must still print the accounts picked from the start and end lists, the vendor report must still show Bolt Hardware, and the department and all-department runs must still each produce a previewed PDF. If no preview appears, the "no report was previewed" assertion must still fail the test.